The pipeline options (backend directory and the face, embedder, age, text, person and inpaint model paths) can only be set once, when the object is created. They need to be changeable after construction, for example to fill them in or update them later. This would let the settings be edited at runtime or bound from configuration.

Right now every property on PipelineOptions is declared with an init accessor. That covers BackendDirectory, which defaults to an empty string, and the six nullable model paths. So values can only be supplied in an object initializer at construction, and any code that wants to fill in or change a path on an existing instance cannot. The likely need is something like a settings screen or a step that resolves model locations after startup. The simplest fix is to turn each init into set. The type stays a sealed class, and the defaults and nullability stay as they are.

The alternative is to rebuild a whole new instance every time a field changes. That is clumsy for a plain options bag. The trade-off is that an instance can now change underneath anyone holding it. I'd probably check whether consumers copy the values at construction or read them live, and whether anything caches state derived from them. A test should pin down that each property can be assigned after construction and that the values round-trip.